Three places in this form build inventory document headers: the start-of-period receipt, the stock-count surplus receipt and the stock-count shortage issue. Each passes its zero amounts by parsing the text "0" into a double at runtime. That does nothing except add noise to already long argument lists and make readers wonder whether the amounts are meant to come from user text. I want these calls to pass plain zero values, so the intent is obvious and no string conversion happens. The headers that get saved must stay exactly as they are today.

Today the year-rollover loop, the surplus-posting path and the shortage-posting path call ClassSabtStore.SabtNewTitrResid and ClassSabtStore.SabtNewTitrMasraf. Every numeric amount in those calls is written as Convert.ToDouble("0"). In SabtNewTitrResid there are five of these between the description and the trailing label. SabtNewTitrMasraf has one, right after its description. Each one always yields 0.0, so there is no reason to parse a string. The form reads as if these values had once been text-box contents and the Convert was left behind. That is misleading, and it adds a pointless runtime parse at each call.

The fix I want is to write the literal 0 in those positions. The parameters are probably declared as double. If so, C# widens the int constant implicitly and the value passed is the same 0.0, so the stored header does not change. An alternative is to write 0.0 or 0d, which matches the type more explicitly. Plain 0 is shorter, and it matches the other zero arguments already in these calls, such as the 0 after IdAnbar and the 0 before the empty strings. A named constant for "zero amount" would be more ceremony than this needs.

The edge case to check is overload resolution. If either method has an overload that takes int or some other numeric type in those positions, changing the argument from a double expression to an int literal could bind to a different overload. I need to look at the ClassSabtStore declarations before relying on the implicit conversion. If the parameters turn out not to be double, for example object, then 0 is passed as a boxed int rather than a double. Nothing else in the form has to change. The surrounding handling of VarPublic.SaleMali, VarPublic.CallFormAnbar and the VarPublic.FlagErrAction checks stays exactly as it is. Other forms probably use the same Convert.ToDouble("0") pattern, but I'm limiting this to these three calls.

A test should pin down that the headers created by each of the three paths keep the same amount fields, all zero, and the same type codes 1, 10 and 11 as before. It should also check that compilation still binds to the same SabtNewTitrResid and SabtNewTitrMasraf signatures.